Across the solution, Font constructors pass the GDI character set as a doubly parenthesised byte cast, such as ((byte)(0)) or ((byte)(134)). This designer-style boilerplate is noisy in hand-written code, such as the loops that restyle toolstrip menu items, and it makes the calls harder to read and review. The calls should read cleanly, with the charset given as a plain number. Fonts, sizes, styles, units and charsets must stay exactly as they are, so nothing visible changes.

The menu-styling loops here skip some items with continue. For each remaining item they build a new 9-point regular Arial font in points, and the last argument is ((byte)(0)). Then they set DisplayStyle. In the first two loops the style depends on whether the ToolStripSurvey icon size is "24*24" and on whether cmstsmiDisplayText is checked. In the later two loops it is always ImageAndText. The cast adds nothing. A constant int literal that fits in a byte converts implicitly, so the compiler picks the same Font overload with or without it. The cast is just boilerplate.

I want to drop the cast and keep the literal, rather than switch to a named-argument form or a shared cached Font. A cached Font would change object lifetimes and ownership, because each item currently gets its own instance, and that goes beyond a readability cleanup. Every other argument stays the same. The same edit applies to the other files with these calls: the 微软雅黑 and 黑体 menu fonts, the 宋体 legend and grid-cell fonts, and the Microsoft Sans Serif form and menu fonts. The value 134 is still in byte range, so it converts the same way. Some of those calls sit in designer-generated InitializeComponent code. The designer may write the cast back the next time it saves, so that needs a look. Other files with the same pattern probably need the same treatment.

Behaviour must not change. A test, or a quick check, should confirm that the styled items still report Arial, size 9, Regular style, GraphicsUnit.Point and GdiCharSet 0. It should also confirm that the DisplayStyle choice for the 24*24 case is untouched. The build should show that overload resolution still picks the constructor that takes a byte charset.